The generated Java bindings for the ReLinker interfaces leak JNI local references whenever the Java side throws. Invoker methods such as installLibrary, loadLibrary, loadPath, mapLibraryName, unmapLibraryName and the logger's log create local references for their string and array arguments. They free those references only after the Java call returns normally. If the call throws, the references stay in the thread's local table, and for a String[] the managed array is not refreshed from Java. Cleanup should run on every exit path, including exceptions, so that a long-running thread that keeps catching failures cannot overflow its local reference table.

Every affected invoker method follows the same pattern. It converts a managed argument into a JNI local reference with JNIEnv.NewString or JNIEnv.NewArray, fills a stackalloc'd JValue buffer, and calls JNIEnv.CallVoidMethod or CallObjectMethod. Only afterwards, as ordinary statements after the call, does it run JNIEnv.DeleteLocalRef. installLibrary also has a conditional step: when abis is non-null it copies the Java array back with JNIEnv.CopyArray before deleting native_abis. mapLibraryName and unmapLibraryName wrap the returned handle with JNIEnv.GetString using TransferLocalRef, which frees the result reference itself. They then delete the argument reference and return.

The weakness lies in that ordering. If the Java method throws, the exception probably surfaces in managed code from the Call*Method wrapper, and none of the trailing statements run. The comment in mapLibraryName already explains why the argument reference is freed eagerly: repeated calls on one thread without returning to Java would pile up local references. An exception path brings that same buildup back. A loader that retries loadLibrary in a loop and catches UnsatisfiedLinkError is a realistic case. For installLibrary, a throw also skips CopyArray, so any writes Java made to the array before failing are lost.

The simplest fix that keeps the generated shape recognizable is try/finally. The reference is created before the try, and everything from building the JValue buffer through the call and the return-value conversion goes inside the try. The deletes, and in installLibrary the CopyArray step, go into the finally. For the methods that return values, the GetString conversion and the return move into the try, so the finally runs after the result is captured but before control leaves. This preserves the existing rule that the argument stays live across the Java call. A using-style disposable wrapper around the handle would be tidier, but it would need a new helper type. It also would not fit the conditional CopyArray-then-delete for arrays. The same try/finally shape is being applied across the other generated binding files, such as the metadata setters and the list-taking addPages, so consistency argues for it here too.

A few edge cases need care. The reference is created outside the try, so if NewString or NewArray itself throws, the finally never runs against an uninitialized handle, though in installLibrary a throw from NewString leaves the already created native_abis unfreed. The abis != null guard must stay in the finally, because no Java array exists for a null input. The order of deletes in installLibrary does not matter for correctness, but native_mappedLibraryName must be freed whether or not abis is null. The stackalloc moves inside a try block. That should be fine in an unsafe method, but it needs a build check. Running CopyArray inside the finally after an exception means calling into JNI with a pending Java exception only if the wrapper leaves one pending. The wrapper probably clears it before throwing managed, but that still needs a look.

Beyond this file, other generated bindings that use the NewString/NewArray/ToLocalJniHandle-then-delete pattern need the same treatment. The generator template deserves a look too, so that regeneration does not undo this.

A test should call a binding whose Java implementation throws, catch the exception many times on one thread, and assert that no local reference table overflow occurs. It should also check that for installLibrary the managed abis array reflects Java-side writes even when the call throws. Normal-path behavior, meaning return values and null string results, should stay unchanged.